Saving a document that holds a SubD object imported from an OBJ file, then opening it again, does not bring the SubD back intact. The converted brep's face tags are not carried through the document save/load path. A saved and reopened SubD cube should come back as one SubD object with its six control faces, so that round-trips of SubD documents work.

IwSubDToBrepTags already has a WriteToDB that writes the size of BackFaceTags and then each tag through the tag's own WriteToDB. The Faces array is NonSerialized, and the class carries a PersistedValueContract attribute. Nothing reads those tags back, though. The generic field codec looks up a public ReadFromDB instance method, so a value with only a writer is probably not handled at all. I am making the class implement IPersistedDatabaseValue. WriteSchemaValue forwards to the existing WriteToDB, and ReadSchemaValue mirrors it: it reads the count, builds a fresh BackFaceTags array, and casts each entry from IwAObject.ReadObjectFromDB back to FaceToSubDFaceTag. The faces these tags pair with are not stored, so Faces stays empty after a load. I am stating that in the doc comment rather than implying it round-trips.

Separately, the codec has to accept a static ReadFromDB, like IwBrep's, so the converted brep itself can be read back. The test should import an OBJ cube, save, reload, and check for exactly one VPGASubDObject whose SubDExecutive control mesh has 6 poly faces.